Under Mono, starting a log file fails. The header line that gives the meter ID and serial port is never written, so logging cannot be used on Linux. The header should come out the same way it does on Windows, and logging should start normally.

When a log starts, the header is built with String.Concat from four parts. Three of them are strings, but the meter ID is SelectedIndex + 1, which is an Integer. With a number in the mix, the compiler does not pick the all-string overload. It falls back to the object or variable-argument form, and Mono does not run that form here. So the log header breaks on Linux while it works on Windows.

I could rewrite the line with the & operator, which is how the lines around it are built. I would rather keep the Concat call as it is and convert the index with CStr. Then all four arguments are strings, the call binds to the four-string overload, and the text stays the same: the index plus one, as a decimal number. I'll add a short comment so nobody puts the bare integer back later. It is probably worth searching for other Concat calls that mix in numbers. A test should start logging under Mono and check that the header line reads "Meter ID:    " followed by the selected index plus one and then the port text.